The integer type's toObject method holds the result of the base conversion in a local named obj1, and that name says nothing about what it holds. Rename it to say what the value is, so the type-checking chain reads clearly. Behaviour must not change.

Right now toObject calls base.toObject and stores the result in obj1. It runs rangeCheck on it, then checks the type in order. A java.lang.Integer is returned as is. Any other java.lang.Number is narrowed through intValue. An AppOID goes through longValue with an int cast. A string goes to parseInteger, and anything else gives null. The name obj1 sits right next to the parameter obj, which makes it easy to confuse the raw input with the converted value. I'm renaming it to converted, which states what it is. The boolean type's format method is getting the same treatment, where obj2 becomes value.

This is a rename only. The order of the checks, the rangeCheck call and the null fallback all stay as they are. I leave obj and the other parameter names alone, because they are the public signature. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should pass unchanged. A quick test could still pin down each branch: an Integer passes through, a Long is narrowed, an AppOID is narrowed, a string is parsed, and any other type gives null.